Collapsing and then restoring the bottom row with the move thumb gives the top row the wrong height when the bottom row uses star or auto sizing. The restore should take back exactly the pixels that the bottom row occupied before the collapse, so the layout returns to how it looked.

On collapse, MoveThumb stores the bottom row's declared Height in _previousHeight. It does this so the sizing mode, such as star sizing, survives the restore. The top row then becomes a fixed pixel height covering both rows. On restore, the top row's new height is its ActualHeight minus _previousHeight.Value. That only works when the saved GridLength is in pixels. For a star row, Value is the star weight, for example 1, and for an auto row it is not a pixel count either. The top row then loses almost nothing and stays nearly full height while the bottom row gets its star sizing back.

I'll keep _previousHeight for putting back the bottom row's declared sizing. I'll add a separate field that records the bottom row's rendered height in pixels (bottomRowHeight) at collapse time, and subtract that on restore. Switching to one value or the other would lose either the sizing mode or the correct pixel amount. A test should collapse and restore a star-sized bottom row and check that the top row returns to its original pixel height and the bottom row's Height is star again.